The `Web` helper spells out fully qualified type names for its TLS 1.2 constants. `DownloadWithStatus` also repeats the enum value instead of using the class's own `Tls12` constant. I want this tidied so the protocol value is defined once and reused, without changing behaviour for https downloads.

Right now `Web` declares `Tls12` as `System.Net.SecurityProtocolType.Tls12` and `_Tls12` as `System.Security.Authentication.SslProtocols.Tls12`, both fully qualified. When `DownloadWithStatus` sees a URI starting with "https://", it assigns `ServicePointManager.SecurityProtocol` from a fully qualified enum value instead of the constant sitting right above it. If that value ever changes, there are two places to edit. The same code already calls `ServicePointManager` unqualified, so `System.Net` is probably imported and the long prefix adds nothing.

I'll shorten both constant declarations to `SecurityProtocolType` and `SslProtocols` and have the https branch assign `Tls12`. Behaviour stays identical because the values are the same. The one dependency is that `SslProtocols` needs `System.Security.Authentication` in scope. I still need to check the file's using directives and add that namespace if it's missing. A test would only confirm the project builds and that an https download still sets the protocol to TLS 1.2.